The test case names in clsTestCases sit in a private list and are exposed only through a read-only property wrapper. That is an extra layer of code for no real gain. Make the list itself the public, documented member that callers read, and keep the names and behaviour callers see the same.

Today clsTestCases keeps myTCases as a private List(Of String). The constructor fills it with "StdVariableRef", "UnitCode" and "Texts" when the IODD type is IODD1_1. Callers reach it only through a ReadOnly property, TCases, whose getter just returns myTCases. The property hides nothing, because it hands out the same mutable list. I'll replace the pair with a single Public ReadOnly field named TCases, move the summary comment onto it, and have the constructor call AddRange on that field.

ReadOnly on a field in VB stops reassignment outside the constructor but still lets callers change the list's contents. That matches what the old property allowed, so the contract doesn't change. Callers that read TCases keep working at the source level. Anything that binds by reflection, or other assemblies compiled against the property, probably needs a look or a rebuild. A test should check that an IODD1_1 instance lists exactly those three names in that order, and that other IODD types leave the list empty.